When the price-step box holds an invalid value (zero, a negative number, or text), pressing Exec shows the "値幅の入力値が正しくありません" message, but charting still goes on as if nothing were wrong. The chart should stop after the message and leave the grid unchanged, without drawing columns from a level column that was never filled.

Today drawRate computes min and max from the closing prices and then calls inputTextCheck. If the check fails, it shows the message and returns. Because it returns void, the caller goes straight on with Owarine_List[0] and the loop that marks boxes. The comment there says drawRate must fill column 2 before searchPoint reads it, so when validation fails the rest runs against a grid with no levels and a bad step. That probably adds columns or throws. The test expects only three columns after each bad step and exactly one message per attempt.

The simplest fix is to make drawRate return a bool: false on the validation path, true at the end. The caller in the Exec path then returns early when it gets false. I prefer this to moving the check out to the caller because the validation and the use of step stay together. I still need to check whether drawRate has any other callers. The tests should pin down, for "0", "-5" and "abc", that the column count stays at 3 and that the message appears once for each attempt.